The package export code is hard to read and easy to break. The map that the code calls the department "name" map actually holds department codes, and only a comment warns about this. The real names sit in a second, oddly named map. Other names are unclear (`pkgBindNo`, `abs2`). The fallback database connection string is a long inline literal, and the master-key length check uses a bare 32. I want these names and values to say what they mean. The exported package and the error messages must stay exactly the same.

Right now `MasterKey` falls back to a long MySQL connection string written inline when `_db.Database.GetConnectionString()` returns null. It then checks that the decoded key is 32 bytes, using a literal 32 both in the condition and in the message. The crypto side already names its layout sizes (`HeaderSize` and similar in `PackageCrypto`). A length that belongs to that format should come from the same place. I'll compare against `PackageCrypto.MasterKeySize` and take the fallback from `DbConfig.DefaultMySql`. I still need to check that both hold exactly the values used today: 32, and the same connection string character for character. This is only meant to be a cleanup.

The bigger problem is the department lookups in the export method. `deptNameMap` is built from `x.Code`, and a comment admits it holds codes. `deptNameOnly` holds the real `Name`. A comment like that is what lets someone later write `deptName = deptNameMap[...]` and ship codes as names. I considered just strengthening the comment. A comment doesn't stop the misuse, though. The better fix is to rename the maps so each name matches its contents: `deptCodeMap` for codes and `deptNameMap` for names. Once the names are honest, the warning comment can go.

That swap is the risky part. `deptNameMap` keeps existing but changes meaning. Any use I miss would compile fine and silently put names where codes belong. So I have to update every reference. The cadre loop computes `deptCode` and `deptName`. The appointdocs insert uses the map for `$b` and falls back to "single". The appointdocs insert is the easy one to miss, because it reads the map inline in a parameter tuple. I'll search for the old identifier before and after editing. Any remaining `deptNameMap` lookup must be one that really wants the full name.

The other renames are simpler. `pkgBindNo` is the list of `PadNo` values bound to the package through `PackageDevices`. It feeds the `padBound` config JSON, the `pad_bound` inserts and the `PadBound` count in the result. `boundPadNos` says that directly, and all three uses have to move together. In the PDF helper, `abs2` has no `abs` beside it, so the suffix is unclear and I'll call it `abs`. The empty-list case, where `pkg` is null, stays as it is.

Nothing else in this file should change behaviour. The null-handling comment on the cadre department fields still holds, because both lookups still give null when `DeptId` is missing or unknown. The `_pdfcache` naming and its comment don't change. I'll leave the log text and the Chinese messages as they are, apart from the message now reading the size from the constant.

For a test, I'd export a meeting and check the cadres, appointdocs and config tables before and after. In cadres, `deptCode` must be the department code and `deptName` the full name. An unknown `DeptId` must give NULL for both. In appointdocs, `deptCode` must be the code, or "single" when there is no department. I also want to check that `padBound` JSON, the `pad_bound` rows and `PadBound` match for a package with bound pads and for one with no package. A separate check should confirm that a wrong-length key still throws with the same reported lengths. The null-connection path should still resolve to the same default string.